When the app runs in a culture that uses a decimal comma, such as German, a customer's deposit typed as "50,5" while editing the customer may not be saved as 50.5. The customers test should pin down that an edit made under such a culture keeps the fractional deposit correctly. It should do this without leaking the culture change into other tests.

The customer test currently edits the selected customer on the UI thread. It changes only PhoneNo, saves, and checks that the phone number reaches SM_CUSTOMER_TB. Nothing exercises DepositText, and nothing runs under a culture other than the test host's default. A parse that assumes an invariant or dot-decimal format could turn "50,5" into 505, drop the fraction, or fail outright in a de-DE shop, and the suite would never notice. The sales tests are gaining the same kind of comma-decimal check for fractional quantities on the till, so the customer deposit should be covered the same way.

I'll switch CultureInfo.CurrentCulture to de-DE inside the RunOnUi block, because that is the thread where the view model parses and saves. I'll restore the previous culture in a finally block so a failure doesn't leave other tests running in German. In the same edit I'll set DepositText to "50,5", then assert that the Deposit column reads back as 50.5. The existing phone assertion stays. If the assertion fails, the parsing in the customers view model or the BLL save path probably needs to use the current culture, and that path still needs a look. The delete step that follows stays unchanged.